When an invoice is billed in a foreign currency, its foreign-currency total ignores the invoice discount. The euro total does subtract it. The two totals therefore disagree whenever a discount applies. The foreign-currency total should subtract the discount the same way the euro total does, so that both totals match.

Right now factura.totalext is built from supplies plus fees plus VAT, minus IRPF and minus provisions. All of those use the foreign-currency fields, and null values fall back to decimal.Zero. The comment says outright that this total has no discount term. A local totalDtoExt already holds the discount in foreign currency, but it is left out of the sum. So a discounted invoice shows a foreign-currency total that is too high. The cause is that the term is missing, not that it is computed wrongly.

The smallest fix is to subtract totalDtoExt inside the same redondearEuros call, before rounding, alongside the other deductions. That matches how the task describes the euro total. I'll also check how totalDtoExt is declared and filled earlier: if it can be null or is never assigned in some branches, it needs a zero default. I should confirm whether it holds a positive amount to subtract, the same sign the euro total expects. A test should pin down that a discounted invoice gives a totalext equal to the euro formula applied to the foreign amounts. It should also check that an invoice with no discount keeps its current total.